The UM800L library does not build cleanly. The partial class UM800L declares the same EPC byte-length constant in several files, and other files trip over overload and member-hiding rules. The library should compile without these duplicate-member errors or warnings, and behaviour should stay the same.

UM800L is a partial class spread across several files. Four of them each declare Public Const UHF_PC_EPC_MAX_BYTE_LENGTH with the value 64. One copy sits in this file's "Declaration Variable" region with a doc comment saying it caps the EPC array passed to SelectTag. The compiler treats these as one type, so the repeats collide.

I am removing the declaration here and in the other partial files where it is repeated. Before I do, I still need to check that exactly one declaration remains somewhere, or that nothing references the constant. Otherwise SelectTag callers lose it. While I'm in this file, the CurrentAddress property calls m_oGNetPlus.CurrentAddress with empty parentheses as if it were a method. I'll write it as plain property access in both the getter and the setter. The value passed through does not change.

The companion fixes elsewhere go the same way. Overloads goes on the Parse families, Shadows on Item, and Overridable on ToLong. CStr(Nothing) makes the WriteTagDataEx calls pick one overload instead of being ambiguous. Temporary arrays fill GPIOConfig and TriggerSourceConfig.

The check is that the solution compiles with no duplicate-declaration or overload warnings. If the constant is still used, it must still be 64. CurrentAddress should round-trip a value through m_oGNetPlus.